Every call that offers the player choices has to pass five option strings, padding the unused slots with string.Empty. Most choice screens offer two to four options, so call sites across all the location classes carry long tails of empty arguments. This makes the calls noisy and easy to get wrong. Callers should be able to pass only the options they actually offer, with the screen behaving exactly as it does today.

Right now `show_story` is called with exactly five strings everywhere. In this class the call sites pass two options for the Room 07 card and for the cyanide, and four options for the protocol console. The remaining slots are filled with string.Empty. The same padding is repeated in the Nexus, Engineering, Hangar, Armory, lift lobby and crew quarter locations. The padding carries no meaning. It only exists because the method signature demands five arguments, and it hides how many choices a screen really offers.

The cleanest fix is to let `show_story` accept fewer arguments, probably with optional parameters defaulting to string.Empty. Callers could then pass just the meaningful options. I prefer that to adding overloads for each arity, because one signature keeps the base class simple. I could also switch to a params array. But with string.Empty defaults, the method body should see exactly the values it sees today, so any "empty slot means hidden button" check keeps working. I still need to confirm how the method treats empty strings before relying on that. Whatever form the signature takes, it has to stay compatible with any call site that still passes all five.

Every caller across the location files gets trimmed the same way, including the ones I haven't opened yet. A test, or a manual pass, should pin down three things. A two-option call shows exactly two buttons. A four-option call like the protocol console or the lift panel shows four. The button labels still feed the lowercase case matches such as "bend over to take the plate" unchanged.